In the DirectX screenshot rendering path, the scene-objects-to-back-buffer step stores its render pass id and render task list in throwaway locals, named renderStage2 and renderTasks2, before making a single call. This adds noise and numbered names without purpose. Make the call read directly, with rendering behaviour unchanged.

Right now the screenshot path sets the back buffers, sets the viewport to _screenShotWidth by _screenShotHeight, then puts RenderPassId.ScreenShotSceneObjectsToBackBufferRenderingPass into renderStage2 and _renderFrame.RenderTasks into renderTasks2. Each local is used exactly once, in the RenderSceneObjects call that follows. The "2" suffix hints at an earlier pair of similar locals, and that makes the reader wonder whether the values differ or are reused. Neither is the case.

I pass _viewPort, _renderFrame.RenderTasks and the pass id straight into RenderSceneObjects. Nothing runs between the assignments and the call, so the arguments are evaluated the same way and the render order is unchanged. I considered renaming the locals instead, but with a single use the inline call is clearer. This is a pure refactor, so nothing else needs to change. A screenshot comparison test should still give identical output.